When projects with invalid configurations are being closed during application shutdown, the warning dialog shows the message text meant for closing a single project. The dialog should show wording that fits a shutdown so users understand what is about to happen.

In this path the code builds prjMessageFrom for each project. When noInvalidConfigurations is true, it uses the save-before-closing caption, message and the "Image.Dialog.Unsaved" bitmap. Otherwise it uses the invalid-configuration caption, formatted with prj.Name, and the error image. The message, though, comes from "Text.Dialog.InvalidConfigurationBeforeClosing.Message", which is worded for closing a project rather than shutting down the application. The text is chosen by resource key, so the fix is to point the invalid branch at a shutdown-specific key, "Text.Dialog.InvalidConfigurationBeforeShutdown.Message".

I will not reword the existing closing message, because the ordinary project-close flow probably still depends on it. The caption key and both images stay as they are. The new key has to exist in the resource files for every supported language, or LoadString will probably return nothing or fail. That still needs checking. A test should open the shutdown flow with a project that has an invalid configuration and confirm that the shutdown text appears. It should also confirm that the valid-configuration branch still shows the save message.